The datapool export wizard and its related file dialogs are never disposed after use, so their window handles and native resources stay held until the garbage collector gets to them. They should be released as soon as each dialog is finished with, whether the user cancels or finishes.

Right now the export routine creates a WizardDialog around an ExportDatapoolWizard and calls ShowDialog in a loop while bOk holds. A Cancel result calls wizard.PerformCancel and returns false. If GetFinish reports true, the loop breaks and the method returns wizard.PerformFinish. A dialog shown with ShowDialog is only hidden when it closes, not disposed, and the dialog object is never disposed on either path. Wrapping the dialog in a using block covers every exit, including the early return on Cancel and any exception, with no need to add Dispose calls at each return.

I'm moving the PerformFinish return inside the using block. That means finish runs while the dialog still exists, which keeps the ordering the same as today. The same leak probably exists in the pages that open an OpenFileDialog and a browse dialog, so I'll dispose those after their results are read and before ValidatePage. A test should check that cancel and finish still return false and the PerformFinish result as before, and that reopening the dialog still works.